The client code no longer matches the shared command and error definitions it depends on. The command, error, table and filter enumerations, and the connect and disconnect notices, now use a new naming scheme. This file still refers to the old names, so it does not build against them. Every request it sends should use the current command and result values with the same behaviour as before. The version-mismatch messages shown at login should call the product "Obbenix Client" instead of "PelvaTor", so users see the product name they know.

Right now this client builds every request from the old command names: CMD_LOGIN, CMD_LOGOUT, CMD_CLIENT_INFO, CMD_CURR_SET_CLIENT/FISCALYEAR/VATPERIOD, and the CMD_*_LOAD family for cost centers, currencies, countries, languages, banks, bank accounts, number ranges, pay terms, pay types and VAT codes. It checks success against ERR_NO_ERROR and reports any exception in the loaders as ERR_CLIENTCHANGE_GENERAL. The login row is built from TzTable.Login and filter members such as Name, Password and UseDefaults. The connect and disconnect handlers raise Connected and Disconnected. The shared definitions now use a different naming scheme, so none of these references resolve.

The fix is a mapping, one name at a time, with no change to logic. Success becomes TzCommandError.OK, which matches the other client code that already compares results to OK. The exception fallback becomes INTERNAL_API_EXCEPTION, the value the other manager returns from its catch blocks. Commands move to the CMD_GLOBAL_* and CMD_MD_* names. CMD_CLIENT_INFO becomes CMD_CLIENTS_GET, CMD_COC_LOAD becomes CMD_COSTCENTERS_GET, and the COA lookup becomes CMD_COA_ACCOUNTINFO_GET. The login row uses TzTable.GlobalLogin and the lower-case filter members, with UseDefaults mapped to isAutoClient. The cost-center method link uses costCenterMasterFID, and the pay-term detail link uses payTermFID. The notices become ServerConnected and ServerDisconnected. I am renaming the references rather than adding compatibility aliases to the enums, because the other consumers are already moving to the new names. Two parallel sets of names would keep the confusion going.

A few mappings are not purely mechanical, and I want to be careful with them. The cancel check compares Cmd against a "no command" value. The old value was CMD_NULL, and I am assuming CMD_ERROR plays that role in the new enum. I still need to check that an idle instance really holds CMD_ERROR, or the cancel dialog would appear on every connected call. The start error text switches from ERR_OPEN_FILE to SERVER_NOT_INITED. That changes the message callers see when startup fails, and the nearby comment still describes it as the open-file text. One catch-block comment also still names ERR_CLIENTCHANGE_GENERAL. That comment needs a look so it doesn't mislead readers.

The user-visible part is the two version-mismatch texts, 252008 and 252009. I keep the localization IDs and the {0}/{1} placeholders and only replace "PelvaTor" with "Obbenix Client". Keeping the IDs matters because translations are keyed on them. The translated strings probably need the same wording update, which is outside this file.

The login flow itself stays the same. Success is still judged by the instance field cmdError, not by result.Result. The compatibility check still clears isLogined when compatibleResult is non-zero. The loaders still return the server result when no exception occurs and return the fallback code on any exception, without rolling back partial state. The nested loop that matches cost-center methods to cost centers is untouched apart from the filter name. Its cost grows with both counts, but that is a separate issue.

The main thing to verify is that the solution builds against the renamed enums. Beyond that, tests should cover several points. A login request carries a GlobalLogin table whose columns are the new filter names, with useDefaults landing in isAutoClient. A loader that receives an OK reply fills its cache, and a loader that throws returns INTERNAL_API_EXCEPTION. An idle instance does not prompt to cancel. The two mismatch messages render with "Obbenix Client" and the correct version placeholders. Subscribers to ServerConnected and ServerDisconnected should also fire on connect and disconnect.